When the phone's state changes, the product info plug-in raises its ProductStateChanged event more than once. Both adaptations it listens to report the same change, so listeners get the same connected/ready pair twice, and the automatic basic-info read can start twice. Each real change in connected or ready state should be reported once, not once per adaptation.

Today HandleStateChanged calls OnProductStateChanged on every StateChanged from the adaptations. OnProductStateChanged reads IsProductConnected and IsReady, raises ProductStateChanged, and, when the product is connected and ready and automatic reading is on, starts the basic info read. One change of the phone reaches us through both adaptations, so all of this runs twice with the same values. The product mode model has the same problem, and I am fixing it there with a similar check, though there the state is saved in the handler.

I'll keep the last connected/ready pair as a Tuple and set it inside OnProductStateChanged, since that is the single place that announces a state. The handler then calls OnProductStateChanged only when the current pair differs from that saved pair. Storing the pair in OnProductStateChanged, and not only in the handler, keeps it correct even when OnProductStateChanged runs from somewhere else. I skip the event args values and read the model's own properties, because those properties are what gets raised. At the start lastState is null, so the first event always passes through. A test should fire StateChanged from both adaptations for one change and check that ProductStateChanged is raised exactly once and the automatic read starts once. A later, different change must still be raised.